When I import a section (for example the cash flow statement, RachPrzeplywow) from another statement file into an open statement that does not contain that main element at all, the import should not fail with an error. It should ask me a Yes/No question that names the missing element, so I can decide whether to bring it in.

The import service assumes that the element it is copying into already exists in the target document. The lookup that finds the matching target element (xeSueName) can return null when the main element is absent, and the code then calls Descendants() on it directly. Climbing from the source element to parent.Parent has the same weakness: it only checks parent for null. I make both checks null-tolerant. A missing target element then becomes a skip, or is handled by the existing question path, instead of a NullReferenceException that surfaces as an error. I would rather guard these spots than pre-create the element silently, because the user should stay in control of whether a whole section is added.

The test builds a target with RachPrzeplywow removed and imports that path from a full source, with the answer set to No. It should pin down exactly one message of type Question with YesNo actions that mentions RachPrzeplywow, and an empty error list.